The game-session API that the UI calls uses one-letter method names such as d, E, e, O, A, a, b, h, I and B. Several letters are reused for unrelated operations and differ only by argument types. Reading a handler like MoveIn or DissolveClub does not show what it asks the session to do. It is easy to call the wrong operation, and reviewing the club, apartment and block-option code is slow. Every session operation should have a name that says what it does. Behaviour, and what gets sent for each action, must stay exactly the same.

Right now each UI handler in this file forwards to the game session through names that say nothing. VisitRoom calls d(i), BuyApartment's handler calls E(i), remodelling calls e(i), and moving in calls O(). The club handlers are the worst part. A(key, enabled) toggles a block option. A(clubId, passerbyUserId) appoints a member. A(clubId, active) flips the club's active flag. a(clubId, nickname) appoints by name, and a(clubId, clubTimer >= 0f) sets the timer. Which operation runs depends only on which overload the compiler picks.

The same problem shows up in other callers. b(jobId) changes a job, while b(clubId) dissolves a club. H takes a source index for trading in one place and a conversation id for deleting a conversation in another. Passing a value of the wrong type can quietly pick a different server operation. So I want to rename these at the session class itself and give every call site a descriptive name: VisitRoom, BuyApartment, RemodelApartment, MoveIn, SetBlockOption, CreateClubNamed, JoinClubByCode, OpenClubThread, AppointMember, AppointByName, SetClubFlag, SetClubTimer and DissolveClub. I could add a wrapper layer on the canvas side instead, but that would leave the confusing overloads in place for every other caller. Renaming at the source fixes them all at once.

The careful part is keeping the mapping exact. Each new name has to replace the overload the old call actually resolved to, and that overload depends on the argument types. The two A calls with clubId and the two a calls are the likeliest to go wrong. I have to check each one against the session method body, not guess from its position. Splitting the overloads into distinct names also means no call can silently resolve to the wrong target afterwards.

Beyond this file, the session class needs its declarations renamed, which I still need to review. Every other caller needs updating too: pet info, purchases, quests, rounds, shop listings, trade, friends, mail, reports, the queue, logout, crafting, cooking and minigames. Comments that mention the old names, like the one about gameSession.k(), should be updated as well. A test should confirm that each UI action still sends the same request as before. It matters most for the club actions that share argument shapes.